When a user edits a current internal department (内设机构) that already has a pending change, they first get "该记录已存在，请在待审核信息中继续修改！". The save path then carries on and also reports and logs the save as failed, so the user sees two prompts for one refusal. The pending change an edit creates also leaves out the department's contact details and leader-post counts, unlike a revocation. The refusal should be the only prompt, and the pending change should carry those details.

In the edit form's save handler, the button calls Save(), then passes the result to LogOperate.AddOperateLog and MessageBoxShow.InActualInfoDsh. Save() itself checks NsjgDshExists(nsjgCode) when not in isDSHEdit mode. If a pending record exists, it shows the info box and returns false. That false then goes on into the log and the result prompt, which is where the second message and the spurious failure log entry come from. A refusal and a failed write are different things, but a bool return cannot tell them apart.

Rather than giving Save a three-way result, I will add a virtual CheckBeforeSave() that the handler calls first and that returns early on refusal. The base version keeps the same condition, !isDSHEdit together with NsjgDshExists. The subclass for adding a new department has its own guard inside its Save override, the duplicate-name check through ExistJgsyName. That guard has the same double-prompt problem, so it moves into its own CheckBeforeSave override. While I am in Save, I will also build LXFS_DSH and BMLDZS_DSH from the current LXFS and BMLDZS models with the same DSH_ID and BNS_ID, the way revocation does. Both are chained into the same && result.

The test should edit a current department: set the 编制数 from 3 to 5 and save, and expect exactly one prompt. It should then check that GetDshInfo returns one row with type 变更 and content "编制数由【3】变更为【5】". LO_NEXT should still hold 3, because nothing changes until approval. A second edit should produce exactly one prompt, the "already exists" text and nothing after it.